The scenario-editing dialog tests switch to the reporting tab in several places. Each time they repeat the same long expression: fetch the tab control named "tbcScenarioSelection" by reflection and set its selected tab to the page "tbpReporting". The repetition is noisy and hides what each test means. It is also fragile, since a rename of either control means editing every copy. The tests should state plainly that they show the reporting tab, as a user would by clicking it. The control names should live in one place, and no test's behaviour should change.

Today the tests in EditScenarioTests reach into the dialog through the Field helper. To bring up the reporting page they write out the same expression each time: take the TabControl "tbcScenarioSelection" and set its SelectedTab to the TabPage "tbpReporting". This happens twice in the entire-project test, with a step in between that sets SelectedIndex to 0 and then reselects the page. It happens again after the dialog is reopened with selection 1, again inside the loop over selections, and again in the cancel test before "rdb_Node" is checked. Every copy is the same, so they do not express different intents. They are plain duplication of one user action.

I want a small private static helper next to Open and VisibleRows, taking the EditScenario dialog and doing the selection. I will name it after the user's action, ShowReporting, and give it a short comment saying it mimics a user clicking the tab. An expression-bodied method fits the style of VisibleRows. I could make it generic over any tab name. But only the reporting tab is selected by page, and the one SelectedIndex = 0 call reads fine as it is. So a single-purpose helper keeps the call sites clearest. I will leave the switch back to index 0 inline, because it is the step that checks the radio state survives leaving and returning to the tab.

The helper has to keep the exact same mechanism, which is assigning SelectedTab. That probably fires the same tab-change handling the tests depend on, for example the reporting settings and the summary graph text being refreshed. Going through SelectedIndex or calling some internal method instead could alter which events run. That would quietly change what the tests exercise. Keeping the same assignment means every call site behaves as before.

No production code needs to change. Only the five call sites in this class need updating. The existing assertions already pin the behaviour. The entire-project radio stays checked after the round trip through tab 0. The conduit radio is checked for selection 1. Switching to node changes the reporting tuple. Those tests should pass unchanged after the refactor, and that is the check that the helper is equivalent.